When replying to a message, the sender field stays empty even though the current user is known, so the reply form is incomplete. Also, outgoing mail always goes through one hard-coded SMTP server. Each deployment needs to pick its own mail server without rebuilding the code.

When the page opens with type "Re", it changes the button text to "回复消息". It fills the recipient from the "from" query value and sets the title to "Re: " plus the original title. It never sets Melvovex_StarCRM_From, so the reply has no sender. The user's name is already in Session["Name"], so I fill the field from there. If that session value is missing, ToString will throw. That is probably covered by the login check on this page, but it needs a look.

The send path sets SmtpMail.SmtpServer to the literal "smtp.21cn.com". I read it from AppSettings["SmtpServer"] instead, so web.config decides the server. Web.config then needs that key added. If the key is absent, the server is null, and I would expect Send to fail inside the existing try block rather than crash the page. A test should check that a reply shows the session name as the sender and that mail uses the configured host.